Several tests in the RalleRo test project drive whole forms and device paths through private internals. They call event handlers by their string names, read private grid fields, and compare raw stub log lines down to the exact character offsets and padding widths. The priority-list test and the hex-upload-in-boot-mode test in this file are two of them. Nearby test files have similar ones. I want these brittle end-to-end checks taken out so the suite keeps only the tests that pin behaviour without depending on internal layout. The remaining tests should still build cleanly and run.

This test file currently has two large end-to-end tests next to smaller ones. PriorityListComesBackInTheOrderTheArrowsLeave opens a Priorytet form and reaches into its private dgvNadajniki grid through Pole. It clicks buttonUp_Click, buttonDown_Click and buttonOK_Click by name through Wywolaj, then checks the ushort list in PriorytetowaListaNadajnikow and the static PriorytetNadawania. HexFileGoesToTheTransmitterInBootModeBlockByBlock writes a temporary hex file and steps FrameworkUp through its load, shown, switch, load and boot-exit handlers. It then compares the SetFeature command bytes, taken with Substring(2, 2), and the BootWrite lines, built by the Blok helper with PadRight(1208, '0'), against the stub's log.

I need to decide what to do about how tightly these tests are bound to internals. Any renamed handler, renamed grid field, or change in how the stub formats its lines breaks them, even when behaviour is unchanged. Blok encodes the exact report layout: word count minus one, the address low byte, the address high byte, then the data padded to a fixed width. That is a wire detail, not something the form promises. The priority test also depends on the row display names from Stub.Devices and on static state shared across tests. The same pattern shows up in the other test files. Examples are the output-switch test slicing SetFeature lines at offset 19, the macro-step test shelling out to chmod and polling for a file, and the Winamp timer and shuffle tests. The about-box check and the saved-frame-file layout test fit too.

I could rewrite each test against some narrower seam. But the code gives no obvious seam for the priority reordering or the boot upload, short of restructuring the forms, and that is beyond what I want here. So I am removing the tests outright, not patching them to a new format. Each file keeps the tests that do not lean on these internals, such as ConnectionCheckTellsWhatChanged and FrameFileRoundTrips.

After the removal I have to tidy the imports. In this file ArrayList appeared only in the priority test, so System.Collections goes. System.IO and System.Linq stay, because the surrounding code still uses them. The Rekord helper after the removed block, for example, stays. Wiersze and Blok existed only for the two removed tests, so they go with them. In the transmitter test file, System.IO was used only by the macro-step test, so that import goes. System.Collections stays, because ArrayList is probably still used by the remaining Komenda-based tests there. I still need to check that Pole and Wywolaj are referenced by the tests that remain. If they aren't, the compiler won't complain about unused private helpers, but they would be dead code to drop.

One edge case to check is shared static state. The removed priority test set Priorytet.m_path, and the hex test set FrameworkUp.m_path. Any remaining test that happened to rely on those being set first would now behave differently, so I should look for such ordering dependencies. The about-box removal in the executor menu test leaves the local lista possibly unused there. That is harmless, but it is worth a look.

No new test goes with this. The check is that the project still compiles with the trimmed imports, and that every remaining test in these files still passes on its own, without the removed ones having run first.